The player-edit screen chooses its on-screen button prompts with bare integers (41088 and 73856), so nobody can tell which prompts appear without working out the bits by hand. The same prompts should keep appearing, but the call should say plainly which ones it asks for.

When PlayerEditRotateCamera is set, the player-edit render code calls RenderPrompts with 41088, and otherwise with 73856. The prompt renderer elsewhere is moving from literal bit tests to the named ePromptFlags members, and this screen should match. Breaking the numbers down, both include 8192, which is eReturn, and 128. The 128 bit is probably the render-back flag, since the formation screen's 9089 splits into select, 128, cancel-changes, change-formation and return. The only other bit is 32768 when rotating and 65536 when not. Those should be the pause-rotation and resume-rotation prompts, which matches the camera state.

I am OR-ing named members and casting to int, so RenderPrompts keeps its int signature. Each sum has to come out exactly equal to the old literal, or a prompt silently appears or disappears. The enum values for eRenderBack, ePauseRotation and eResumeRotation therefore need checking. A test should confirm that each expression equals 41088 and 73856, and that the prompt shown flips between pause and resume when the camera toggles.